Saving an ExportNodeSet method drops its selected namespaces whenever the current server doesn't expose them, for example with no connected session. Reading the Namespaces list empties the pending cache, so unmatched names vanish. Selected namespaces that can't be matched yet should survive reads and be written back out when the configuration is saved.

Right now the Namespaces getter rebuilds the list from the session and applies the cached names, probably by checking the matching entries. Then it clears the whole namespaces cache. Any name the server doesn't expose is lost after the first read. WriteXml reads Namespaces and writes only the checked entries. With no session the list is empty, so no Namespace elements are written and a save-then-reload round trip silently loses the selection. I don't want to just stop clearing the cache. Names that did get applied would then linger, and they would be written twice, once as checked entries and once from the cache.

My plan is to remove from the cache only the names that match a DisplayName in the rebuilt list, and keep the rest until a session can apply them. WriteXml then writes the checked list entries and after them every remaining cached name. Because the getter runs first, the two sets shouldn't overlap. A test should save with no session and confirm the names are preserved. It should also cover a session that exposes only some of the names and confirm each name is written exactly once.